DXF drawings can be imported into a model and models exported to DXF only in code, through the model's own methods and hand-written option objects. Users have no way to do this from the program's File menu. They need it there: a way to pick the file, and an options dialog that shows what each layer of the drawing holds and the drawing's extents before anything is imported. An import should be a single undoable edit. If it fails (missing file, a file that is not an ASCII DXF, or invalid content such as two point supports at one place), the model must be left exactly as it was and the error shown to the user.

Today these tests drive Model.ImportDxf and Model.ExportDxf directly. They use two private stubs, Import implementing IDXFImportControl and Export implementing IDXFExportControl, that answer every option with fixed values. Import also records the layer information passed to SetInitialCounts, so the test can count entities per layer. The missing-file case checks the ErrorMsg of an edit made on a bare model. None of this goes through the controller, so nothing proves that a failed import is rolled back, that errors reach the user, or that the real dialogs carry the options correctly.

The program is getting real dialog objects, DXFImportControl and DXFExportControl. They are UIObjects shown in a property grid, and each takes a Func<UIObject, bool> that stands for the OK/Cancel of the window. The controller gains ImportDxf and ExportDxf entry points that ask through an IDxfUI interface for a file and for the user's answer. The tests should move to that level: a fake DxfUI implementing IControllerUI<Change> and Controller.IDxfUI, with a chosen file, an Answer callback that edits the shown options, and a list collecting ShowError messages. I could keep the model-level stubs and test the dialogs separately. But then nobody checks that the controller wraps the import as one edit and reports failures, which is the whole point. In the constructor I point UserPreferences.RootDirectory at the temporary folder so the controller's preferences stay out of the user's profile, then call SetUI and NewProject.

For the import I reuse one helper, ImportEverything. It turns on each beam, line support, point support, load point and vertex kind, names the layers SLAB, BEAM, WALL, COL, LOAD and VTX, and sets the unit factor. I drop the stubs' Info field and read the dialog's own rows through BrowsableProperties instead. That checks the user-visible text: "1 circles, 2 polylines, 1 solids and hatches" for SLAB, "1 points" for OTHER, and the extents "0, 0, 0" and "120, 100, 0". To make the polyline count meaningful I add an open polyline on SLAB. It shows up in the row, but it must not become a slab, so the area count stays three. Its far corner at x 120 is what sets the maximum x.

For the round trip the export answer sets UnitFactor 12 and explicitly names the line support, point support and load point layers WALL, COL and LOAD. The re-import then reads them back with the layer names ImportEverything uses, and the test does not rely on the dialog's defaults for those layers. After NewProject, the re-import at 1/12 must reproduce the outline, net area and object counts. No errors may have been shown.

The failure test covers three refusals on a model that already has a circular boundary. First a missing file gives "The requested dxf file could not be found.". Second, a file whose first line is prose gives "The requested file is not an ASCII dxf file.". Third, a drawing with a slab and then two point supports at the same spot gives "Point support locations must be unique.". In that last case the already-imported slab has to be taken back along with the refused support. So I assert that the project has no point supports and that the outline matches the one captured before. Each ImportDxf call must return false.

Other code has to line up. The import dialog needs settable layer and option properties: ImportBeamLines, SlabLayer, BeamLayer, UnitFactor and the rest. The controller needs AddCircleBoundary taking a centre and radius. The old direct model helpers the file used (NewModel, Ok, Edit, P) are probably no longer needed here, though ModelFixture still supplies Outline and File. I still need to confirm that the controller really routes a failed edit through ShowError and undoes it whole.